The mapper code that builds LeafNode entries is full of explicit casts such as (object) on strings and (int) on class ids that only add noise. Remove this clutter across the mappers so they are easier to read, without changing any node's value, display text, key or address.

In this mapper, the Name node wraps the managed string from H_String.ToManagedString in an (object) cast. The Type node passes (int)*expr->Type() as its value and the type's ToString() text, also cast to object, as its display. The same pattern appears in the other mappers, such as the model, frame, value, reference point, colour and infill mappers. Probably the casts are redundant because the arguments convert implicitly to the parameter types LeafNode expects. The comment says the kind of definition is kept as the class id and shown as decimal text, and that must stay true.

The risk in dropping a cast is overload resolution. If LeafNode has overloads that take string, int or object in those positions, then removing (object) or (int) could silently pick a different constructor. I need to check LeafNode's constructors and the actual type returned by Type(). Tests should confirm that each node's value type, value, display text and key are unchanged, in particular that Type still stores an int.